When a user logs in for the first time, the code creates the account as an OmegaUser and, if no "Users" role exists, creates that role as an OmegaRole. These types are fixed in the code. An application that configures its own user or role class in the security system gets objects of the wrong type. Creation should follow whatever user and role types the security system is configured with, so applications built on the module can supply their own types.

When no user is found, the code calls os.CreateObject<OmegaUser>(). If the "Users" role cannot be found, it calls os.CreateObject<OmegaRole>(). This ignores the types registered with the security system. If an application sets its own user type or role type, the objects created here do not match what SecuritySystem.UserType and the strategy's RoleType say. That is probably why this login path breaks in applications that extend these classes. I will create the objects through the non-generic os.CreateObject with SecuritySystem.UserType and ((SecurityStrategyComplex)SecuritySystem.Instance).RoleType. I then cast the results back to OmegaUser and OmegaRole, so the rest of the code still works: UserName, SetPassword, Name and Roles.Add.

The casts rely on two assumptions. The configured types must derive from OmegaUser and OmegaRole, and the security instance must be a SecurityStrategyComplex. If either is not true, the code throws. The FindObject<OmegaRole> lookup stays the same. A test should check that with a derived user type and a derived role type configured, a first login creates objects of those exact types, and that the "Users" role is created only when it does not already exist.